The gamma chart's lower axis bound moves the wrong way. When new data has a lower minimum gamma than the current MinGamma, the axis does not extend downward, so low readings fall off the chart. When new data has a higher minimum, MinGamma is instead raised, which shrinks the range and can clip data drawn by earlier series. The axis should only ever widen, the same way MaxGamma already behaves.

In two places in this chart code, MaxGamma is raised only when the new max is greater than it, which is correct. The matching min check, though, is `min > MainViewModel.MinGamma`. That means MinGamma is replaced by the floored min only when the new data sits above the current floor. The range narrows, and values from earlier series can end up below the axis, while genuinely lower data never pulls the axis down. The comment above the second site even says MinGamma "goes up," which matches the bug rather than the stated intent of only widening.

The fix is to flip both comparisons to `<` and correct the comment to say MinGamma goes down. I keep the `Math.Floor(min / 10) * 10` rounding, since a floored multiple of ten is at or below min and so still contains the data. A test should load two series, the second with a lower minimum (e.g. 23 then 7). MinGamma should become 0. Loading a higher-minimum series afterward should leave MinGamma unchanged.